The three world boss popups in the lobby (the repair shop, the mini map and the ranking board) each carry their own copy of the same plumbing. Each one sets a title label, sets up a close button with the "Close" text and the cancel sound, and subscribes to the world boss reports while it is enabled. Because the copies are separate, they drift apart and every fix has to be made three times. I want that shared behaviour defined once, so the three popups stay consistent and a fourth one can be added cheaply. What each popup shows and how it reacts must not change.

Today the leaderboard popup derives straight from WindowGUI. It holds its own uiTitle and uiCloseButton fields. In Awake it writes the WorldBossRankInfoTitle string into the title, gives the close button the Close text and hooks OnCloseButtonPressed, which plays the cancel touch sound and calls CloseWindow. OnEnable subscribes a private OnUpdateWorldBoss to EventGenerator.instance.OnUpdateWorldBoss, and OnDisable unsubscribes it, guarding against a null instance. The repair popup and the mini map popup follow the same pattern with different title strings. That is three copies of identical code.

I'll put the shared parts in an abstract base that sits between WindowGUI and the popups. The base owns the title and close button fields. It asks each subclass for its title through an abstract TitleText property and requires an abstract OnUpdateWorldBoss override. It also handles the enable/disable subscription and the close button wiring and unwiring. A helper class or a separate component could do this instead. But the behaviour is tied to the window lifecycle overrides (Awake, OnEnable, OnDisable, OnDestroy) that WindowGUI already exposes, so a base class fits the code best. Making OnUpdateWorldBoss abstract also means a popup cannot forget to handle reports once it subscribes.

In this file the leaderboard drops its two fields, the close handler and the enable/disable overrides. It returns WorldBossRankInfoTitle from TitleText and calls base.Awake() before its own label and tab setup. Its OnDestroy removes the tab listeners and then calls base.OnDestroy(). OnUpdateWorldBoss becomes a protected override but still refreshes only on WorldBossGetWorldBossRankInfo. I have to make sure the subclasses call base.Awake and base.OnDestroy. Otherwise the title and close button silently stop working, or the close listener is never removed.

The serialized fields keep their names, uiTitle and uiCloseButton. Their access changes from private to protected and they move to a parent class. Unity serializes inherited fields by name, so the existing prefab references should survive, but I still want to check the prefabs in the editor. The ordering is different now. Before, the leaderboard set up its close button in Awake after the tab setup. Now base.Awake runs first, and that seems harmless because the steps are independent. Nothing else should rely on the old private handlers, but a project-wide search is cheap and worth doing.

Tests should pin down a few things for each popup. The title shows the right string table entry. The close button shows Close, plays the cancel sound and closes the window. A world boss report received while the popup is enabled reaches OnUpdateWorldBoss, and none arrive after it is disabled. Destroying the popup removes the close button listener. For the leaderboard in particular, a rank info report should still cause a redisplay, and switching tabs should behave as before.